Recorded AVI files come out broken whenever a video frame has an odd byte length. RIFF requires every chunk to start at an even offset, but the recorder writes odd-sized frames with no pad byte, so later chunk offsets in the index go odd and players misread or reject the file. Recordings must stay valid whatever the frame sizes are.

Right now AviWriteVideo writes the chunk header and then exactly h.FrameSize bytes of image data. It advances file_head.moviListSize and mp4.m_mp4para.dwChunkOffset by h.FrameSize + 8. That is only correct when the frame size is even. A JPEG from the camera can easily have an odd length, and then the next chunk starts at an odd offset, which breaks RIFF alignment. I'll round the size up to even with h.FrameSize + (h.FrameSize & 1). I'll use that padded value for both the movi size and the chunk offset, and after the frame I'll write padded − h.FrameSize zero bytes, which is zero or one. The size field in the chunk header keeps the true h.FrameSize, because RIFF readers expect the unpadded length there and skip the pad byte on their own. I'll fix the comment's example and the method summary to mention padding.

Writing a pad byte without also growing the offsets would leave the index wrong. Growing the offsets without writing the byte would leave the file wrong. So both have to change together. A test should record frames with an odd length, for example a 7-byte JPEG stub, and check that every idx1 entry's offset is even and still points at a chunk with a matching tag and size. I should still check whether the audio chunk writer has the same odd-size issue.